In the routine that saves each student's course results, the integer holding the web-service return values is named `row1`. It sits right next to the `row` loop variable and the grid rows, so it reads like another grid row when it is really a success count from the save call and later from the course-state update. Readers have to trace the code to see what it holds. The variable should get a name that says it is a service-call result, and the comments that refer to it should match. Save and update behaviour must not change.

Right now the loop over `dgvAlumnos` rows works out P2 through P5 by checking whether columns 8 to 11 are visible. It then calls `UpdateCursoAlumnos` and stores the returned integer in `row1`. If that value is less than or equal to zero, it shows "Los datos no se guardaron correctamente" and breaks. Next comes a nested set of conditions on the period values and column visibility. Each branch may call `updateEstadoCurso("Finalizado", curid)` and overwrite `row1` with that result. A second check, `row1 <= 0`, shows "Es estado no se guardó correctamente" and breaks.

The trouble is only the name. `row1` sits inside a `foreach` over rows and is set right after reading `row.Cells[...]`, so it looks like a row reference or a row index. It is neither. It is the numeric result of two different service calls, and the same variable is reused for both. The comment before the second check already has to explain that `row1` holds either the state-update result or the earlier save result. That extra explanation is a sign the name is not helping.

I am going to rename it to `resultado`. It is Spanish, like the rest of the identifiers and messages here (`curid`, `CuaObservaciones`, the warning texts), and it says plainly that the value is a call result. I thought about splitting it into two variables, one for the save and one for the state update. That would change the logic, though. The second check depends on the variable still holding the positive save result when no branch runs, so the check passes. Splitting it would mean the check needs a default value, and that is a behaviour decision, not a clarity fix. Keeping a single variable with a better name leaves every comparison and every assignment as it is.

Every use has to change in the same edit. That means the declaration and the first `<= 0` check, the five `updateEstadoCurso` assignments inside the nested else blocks, and the second `<= 0` check. The comment that explains what the variable holds at the second check should name the new identifier too, so it stays accurate. The comment near the first check talks about the loop stopping and the form still closing. It does not mention the variable, so it can stay as it is. I should still confirm that nothing else in the method or the class refers to `row1`. Since it is a local declared with `int` inside the loop, that is probably true. It should also not clash with any other local named `resultado` in the same scope, and I need to check that before compiling.

For edge cases, the rename has no runtime effect. The thresholds stay `<= 0`. The branch conditions on `CuaP1` through `CuaP5` and the visibility of columns 8 to 11 are not touched. The warning strings are unchanged, and the `break` statements stay where they are. If no nested branch matches, the variable still holds the save result, exactly as before.

A test is hard to justify for a pure rename. A build that compiles with no unresolved identifier is the main check. If there is a harness around the service calls, the useful thing to pin down is that the behaviour matches. A zero or negative `UpdateCursoAlumnos` result should still give the first warning and stop the loop. A zero or negative `updateEstadoCurso` result should still give the state warning. A row where no "Finalizado" branch applies should pass the second check using the earlier positive save result.